Correcting the quantities of a customer order that is already delivered and invoiced does not work properly. The replacement chain keeps each delivery's old stored quantities instead of the corrected ones, so the delivery no longer matches the corrected order, its invoice or the stock. The sales chain preview is meant to be read-only, yet it prepares the correction context as if it were about to write. A correction up (4 to 6 units) and then down (6 to 3) should carry the new quantity through delivery, invoice totals and stock, and the preview should only read.

Today the local ReplacementDelivery keeps each stored delivery line whose product still has a positive quantity in that delivery's plan. It filters lines but copies them unchanged, so the quantity on the replacement delivery stays the old stored one. When the plan says 6000 milli and the stored line says 4000, the replacement delivery says 4000. CustomerOrderRules.Delivered then checks a delivery that does not reflect the correction, and whatever follows from it, stock movement and invoice, is off. The fault is that the stored delivery is the source of truth when the plan should be.

I will build each replacement delivery from its plan, looked up with Single by SourceId, which the checks above already guarantee exists exactly once. Each plan line with a positive QuantityMilli becomes a CustomerDeliveryLine with the plan's quantity and the reference, name, unit and TrackStock of the matching line on the repriced order. I could patch quantities onto the stored lines instead, but that would miss a product the plan adds and would keep stale descriptive fields. If the order does not hold a product, I keep only its id, with empty name and unit and TrackStock false, and let the delivery check refuse it. I do not reject it inside the lambda. Deliveries left with no lines are still dropped before the check.

The preview also calls RequireCorrectionContextAsync, and a read-only preview should not take row locks. I will pass forUpdate: false there. The helper has to accept that flag, and the correcting path should probably keep locking by default, which needs a look. A test should deliver and invoice 4 units, preview and then correct up to 6 and down to 3. After each step it should assert the delivery quantity, the invoice quantity and total, the expected afterMinor in the preview, and the remaining stock.